The Ebx type classes spell SDK types with redundant full qualification: `global::Sdk.PointerRef`, `Sdk.PointerRef`, `global::Sdk.TypeRef`, and `global::`-prefixed attribute names. This makes the declarations noisy, inconsistent from one class to the next, and harder to read and review. These classes should use the short names where they resolve unambiguously, so the style is uniform, without changing any behaviour or serialized metadata.

This class sits in namespace Sdk.Ebx. It declares `_Parameters` as a list of `global::Sdk.PointerRef` and `_Delegate` as a `global::Sdk.TypeRef`, and exposes both through properties. Because the enclosing namespace is a child of Sdk, plain `PointerRef` and `TypeRef` should resolve to the same types by ordinary lookup. The long forms add nothing except when a nested Sdk.Ebx type shadows those names, and that still needs a check across the project. I'm shortening only the type references. The Hash, EbxFieldMeta and FieldIndex attribute arguments and the `typeof(global::Sdk.Ebx.TypeInfoParameterDataContainer)` argument stay exactly as they are, because those values define the stored layout.

The same cleanup applies to the sibling classes, such as AppearanceShaderParameterEntityData, SDNNAsset and ContextDatabaseChooserWrapperAsset. In AppearanceShaderParameterEntityData and SDNNAsset I also drop `global::` from the attribute names, which assumes no Sdk.Ebx type shadows them. That also needs checking. The test to pin down is that everything still compiles, and that reflection over the fields and attributes returns the same types and metadata values as before.